If the local notices file is damaged or malformed, the store reads it as an empty list. The next delete or mark-read then saves that empty list over the file, and every stored notice is lost. A store it cannot read should fail loudly and stay untouched.

Today `LoadUnlocked` catches every exception and returns an empty list. So a parse failure looks the same as a missing file, and the read-modify-write callers, `Delete` among them, go on to write the result back. I'm narrowing that catch so that only a missing file means "no notices" and anything else propagates. I'm not adding a sentinel or a flag, because every caller would have to remember to check it. The processed-transactions store gets the same treatment.

The test should pin both halves. The first is that `Delete(2)` throws on a damaged store. I use `ThrowsAny`, since the exact serializer exception type isn't the point. The second is that the file's bytes are unchanged afterwards. For the damage I use a syntactically valid array whose second element has `Id` set to "x". That probably fails type conversion rather than parsing, which catches a more subtle case than truncated JSON. I pick id 2 because it isn't stored, so the test is not about which notice gets removed. The test deletes the file afterwards.